The anchoring method in DynamicAnchor uses cryptic local names (`n`, `ss`) for the scale ratio and the container dimension. The code is hard to read and easy to get wrong when someone adjusts the Left or Bottom anchoring maths. Rename these locals to descriptive names. Positioning behaviour must stay exactly the same.

The method stores the current local scale, then computes `n` as the current scale divided by the container scale along the relevant axis. For the Left anchor it uses x. For the Bottom anchor it uses y, or z when `isRotatedPlane` is set, and in that case `ss` holds the container extent. It then sets the local position to the container position minus half of container extent times (1 − n), so the object stays pinned to the container's edge. The names `n` and `ss` say nothing about this.

This is a pure readability rename. I'll call them `ratio` and `containerSize` because that is what they hold. In the Left branch the extent is read straight from `_contScale.x`, so only `ratio` applies there. I'm not restructuring the branches or pulling out a helper, so the arithmetic and the rotated-plane override stay identical. Nothing outside the method refers to these locals. A regression check only needs to confirm that the positions for Left, Bottom, and rotated Bottom are unchanged.